The shared helper code for the handheld scanner app is hard to read. The scan-trigger key codes sit in the `keys` array as bare hex numbers, so nobody can tell which physical keys they are without looking them up. The stock-in and stock-out request builders carry stray double semicolons, and the `Additional` block is built into a variable with a garbled name (`itemIinit`). I want this cleaned up so the code says what it means, with no change at all to which keys are recognised or to the JSON sent to the SAP adapter.

At present the static `keys` array holds `0x83` and `0x84`, the codes the app treats as scanner trigger keys. In the Windows Forms `Keys` enumeration those two values are F20 and F21. Nothing next to the array says so, though; the only comment is a generic "按键代码" (key code). Two lines that build the `On_The_Shelf` and `Off_The_Shelf` URLs through `string.Format` end with `;;`, which compiles but looks like a slip. The stock-out builder and the batch builder further down each fill an `Additional` object with five empty `ADDIT` fields and attach it to `item.ADDITIONAL`, and both use a local named `itemIinit`. That name fits neither the type nor the role.

The need here is clarity, not a bug fix. I mean to write the array as `(int)Keys.F20` and `(int)Keys.F21` so the intent is readable where it is declared. I'm keeping the `int[]` type and casting rather than switching the array to `Keys[]`. Callers probably compare these values against key codes they receive as integers, so changing the element type would spread edits into code I am not otherwise touching. The cast leaves the stored numbers exactly as they are. I still need to confirm that `System.Windows.Forms` (or whatever namespace supplies `Keys` on this target) is already imported in the file. If it isn't, I have to add the using directive or the build breaks.

For the local variable, `additional` matches both the type and the property it ends up in. The two blocks live in separate methods, so reusing the same name in each causes no clash. I'll drop the trailing empty statements after the URL assignments, which is purely cosmetic. The same kind of tidy-up is happening in sibling files: throwaway names like `taag`, `lists` and `plutonia` become `tag`, `table` and `newTable`, a regex local becomes `decimalPattern`, and a redundant `AsEnumerable()` plus a doubled semicolon go away. This file should match that style.

The edge cases are about keeping behaviour the same. The cast values must equal the old literals, or trigger handling silently stops working on the devices. The renamed local is only a C# identifier, and `item.ADDITIONAL` still gets the same object with the same five empty strings. So the serialized `jsonParams` sent to SAP keeps the same property names and values. The URL strings and the `ControlInfo` construction stay the same apart from the removed extra semicolon.

A test should pin down that `keys` still contains exactly 0x83 followed by 0x84, so that a later edit to the enum names can't shift them. It should also build the stock-out request entity from a fixed line and check that the JSON output is byte-for-byte what it was before the rename. That shows the `ADDITIONAL` object still carries five empty `ADDIT` fields.